The KASMA020 material screen, opened from KABPR111's menu on the user's catalogue, can create a new article and store its name and price. The test, however, never checks the unit of measure. Today nothing confirms that a unit typed into the ME field and left with Tab reaches the KASMAT row when F8 saves. A unit that silently went missing would give wrong material records, so the round trip should be covered alongside name and price.

The test KASMA020_new_article_is_saved currently calls NeuerEintrag with a dictionary that sets KBEZ and KPREIS. It then reads KBEZ and KPREIS back from KASMAT for FIRMA 1, catalogue B11M, number B11A. The unit field is a different kind of input. The real user path is to focus H_ME, type, and leave with Tab, which probably runs the field's exit logic (validation or a lookup against a unit list). Putting ME into the dictionary would skip that path, so I would rather drive it like a user. NeuerEintrag seems to take an optional "nach" callback that runs after the dictionary values are set and before saving. That is where I focus the control found with B03Tests.Teil(f, "H_ME"), type "m2" with ScreenControlsTests.Schreibe, and send Tab to whatever has focus using B07Tests.Taste.

The query then also selects ME, and the test asserts that it equals "m2", next to the existing name and price checks. I still need to confirm three things. First, that NeuerEintrag really has the nach parameter with that signature; if it doesn't, it has to be added. Second, that "m2" is a unit the field accepts, so the exit logic does not reject or reformat it. Third, that the ME column is stored without padding, since a fixed-width column would make the plain string comparison fail.